The dialer log writer breaks when the library runs inside an ASP.NET application. There is no entry assembly there, so reading the version for NU_VERSION fails before SPR_CRM_INS_LOG_DIALER is even called. The fallback line written to the stream after a database error fails the same way. Logging should keep working in web hosts and still record a sensible version number.

Right now the log code reads the version with Assembly.GetEntryAssembly().GetName().Version in two places. One is the NU_VERSION parameter sent to SPR_CRM_INS_LOG_DIALER. The other is the line written to streamWriter when saving to the database throws. Under ASP.NET, GetEntryAssembly() returns null, so both calls throw a NullReferenceException. The database log is lost, and the catch block that should record the failure throws again while it builds its own message. The second failure is worse, because the original error disappears along with it.

My fix is to fall back to Assembly.GetExecutingAssembly() when there is no entry assembly. I'll add a comment saying that in a web host the library's own version is the one sent. I could drop the version or send an empty string instead, but the column probably expects a value, and the library version still tells us something. Both places need the fix, or the catch path keeps failing. Other places in the project that call GetEntryAssembly() probably need a look too. A test should check that NU_VERSION holds the executing assembly's version when there is no entry assembly, and that the stream fallback still writes its line.